The task-template/model definition dialog in the SRA forms no longer builds against the current shared UI and core libraries. Several names it relies on now exist only under different names: the percent-input modes for numeric fields, the common strings for the "set as defaults" and "reset to defaults" menu items, the kind of the defaults drop-down button, and the help topics. The estimate text boxes also no longer expose their field manager the way this form calls it. The dialog should compile again and behave exactly as before. Percent entry, bounds, menus and help pages must stay unchanged for users.

Today the form sets up its numeric fields with modes named Read0To100AsPercentage and None. It builds the defaults popup from CommonString.btnSetAsDefaults and btnResetFactoryDefaults, and it sets up the drop-down as StandardDropDownButton.ResetSetDefaults. Its help handler opens HelpContext.NewModel or HelpContext.ModifyModel. The Optimistic, Most Likely and Pessimistic text boxes reach their text manager through a Manager() call. All of these belong to the shared layer, which has moved on. Sibling SRA dialogs are being moved to the same new names, so this is one form in a wider migration and not a local bug.

The enum mapping needs the most care, because a wrong choice would compile and quietly change how typed numbers are read. Read0To100AsPercentage reads like "a bare number is taken as a percent". AllowPercentDefaultPercent keeps that meaning, so I use it for the bottom and top percentiles, the standard deviation, and the estimates for every template other than PlusMinusExplicitTimeEstimation. None becomes DisallowPercent for the PlusMinusExplicitTimeEstimation estimates and for the Beta Alpha1 and Alpha2 fields, which are free numbers. I don't use AllowPercentDefaultNonPercent here, even though another dialog moves to it. That dialog came from PercentFactionAndNumbers, which is a different old mode. I still need to confirm in the core library that the new values parse input the same way as the old ones.

For the text boxes, Manager is now a property on the PalText controls, so I drop the parentheses everywhere they are configured, written, read and validated. The combo edits still use the Manager() extension, so I leave PalComboBottomPercentile, PalComboTopPercentile and PalComboStdDev as they are. Mixing the two forms in one method looks odd, but changing the combos would break the build. The bound wiring does not change. Optimistic is still capped by Most Likely, Pessimistic still starts at Most Likely, and when Most Likely is hidden they bound each other directly when both are present. The cross-references now pass the manager property where they used to pass a call result.

The drop-down becomes StandardDropDownButton.Settings, and its items use CommonString.SetAsDefaults and ResetToDefaults. The copy-special dialog makes the same choice, which is some reassurance. Still, ResetToDefaults replaces a string that said "factory defaults", so the wording users see may change slightly. I should check the Settings button's look in case it differs from the old reset/set style. The button stays visible only when m_HasNewTasks is true.

The help mapping keeps its shape. NewModel and NewTasks both go to HelpContext.SRA_ModelDefinitionDialog, and ModifyModel goes to SRA_ModifyModelDialog, so adding tasks still shares the new-model topic. I need to confirm that these topics resolve to the same pages the old ones did.

Beyond building, a test should pin down how input is read and stored. A plain number typed into the bottom percentile is stored as a fraction, as before. The estimate fields reject or ignore percent input under the explicit-time template. The Beta alpha combos accept plain values above 1, with only a floor of 0. The percentile pair still cannot cross. Settings must survive a full round trip through SetDialogState and GetDialogState, including the rule that a changed template type re-reads all three estimates. Validation must still skip disabled fields, and each display mode must open its expected help topic.